This state-machine action file does not compile. One of its using directives imports UploadDownloadClientData as if it were a namespace, and an unused extensions import is also present. The file should build cleanly with its runtime behaviour unchanged, so the parameter manager's state machine can be built again.

UploadDownloadClientData is a type that holds the nested upload/download client data types, not a namespace. A plain using directive that names it is rejected by the C# compiler. Elsewhere these ClientData classes are treated as containers of nested types: StartScanResponse, for example, is aliased through ScanningClientData. I could alias each nested type or fully qualify every use, but that churns the body. A using static directive on the class brings its nested types into scope, so the existing unqualified references keep working. This matches the fix going into the sibling files.

A static import also brings in any static members and nested type names. I still need to check that none of them clash with types from the other imported namespaces, such as Signals or Types. The BrinoLin.Infrastructure.ObjectOrientedProgrammingExtensions import is probably unused, so I'll drop it. I have to confirm no extension method from it is called here. The check is simply that the project builds with no ambiguity errors and nothing changes at runtime.